The space diner job table still sends its client RPCs (table populated, eating, unhappy, angry, and the NPC list) with the `Observers` receiver. The rest of the project is moving to one consistent set of receiver names, and this file is out of step with it. Every client should still get these table events as before, including players who aren't near the table. On the host, the NPC list should keep arriving exactly once, with no duplicate NPCs.

Today `SpaceDinerJobTable` addresses its state changes to `RPCRecievers.Observers`. That covers populating the table (after the server sets the display order's time left), switching to eating, and triggering the unhappy and angry reactions. The NPC list goes out buffered to `Observers | Server`. Sibling classes such as the NPC animation, the ore processor, the flipper and the spinning cage are being moved to `AllClients` for the same kind of server-to-client broadcast. So the table is probably one of several call sites still using a receiver name that is being phased out, or one that means something narrower than "every connected client". Either way, table state should not depend on who counts as an observer. A client that misses the eating or angry transition ends up showing the wrong table.

The fix is to switch each of these sends to `AllClients` and leave everything else as it is. For the NPC list I keep the `Server` flag next to `AllClients` and keep the buffered flag `true`. The existing comment depends on the server receiving its own packet: on the host the diff then finds nothing added or removed, and `npcs` gains no duplicates. I won't swap in `All` or another combined value, because I haven't checked whether it changes who receives the packet on the host. The early-return guards in `ServerUnhappy` and `ServerAngry` stay untouched, so those RPCs still fire only when they did before.

Other call sites that use `Observers` in files not touched here still need a look. A test should confirm that a remote client gets the populated, eating, unhappy and angry callbacks, and that a late joiner gets the buffered NPC list. It should also check that on the host the NPC list is applied once, without duplicate entries in `npcs`.